Pay-type names are used inconsistently across the mobile-pay code. One form says WxPay, another Wechat, and the parser says WxPay too. The same split shows up with BaiduPay and BdPay, ByPay and Best, UniPay, UnionPay and Unipay, and Dg, Dgpay and DongGuang. This makes it hard to tell whether two places mean the same payment method, and the code can drift apart. Every place that picks or shows a pay type should refer to each method by one agreed name. Scanning a barcode and showing its logo should still pick the same method as before.

In this form the scanned barcode prefix decides the pay type. Case "15" submits with PayTypeEnum.WxPay and case "31" with BaiduPay. A later branch submits with ByPay after its early-return check, and another, inside a try, with UniPay. The logo switch maps WxPay, BaiduPay, ByPay and UniPay to the "wxpay", "bdpay", "best" and "unipay" logos, while AliPay and DgPay already use the target spelling here. Other forms and the string parser use different members for the same methods, such as Wechat, Best, UnionPay and DongGuang. That is the inconsistency I want gone.

I am settling on one name per method: AliPay, WeiXinPay, BaiDuPay, BestPay, YunShanPay, DgPay and CashPay. In this file that means WxPay becomes WeiXinPay, BaiduPay becomes BaiDuPay, ByPay becomes BestPay and UniPay becomes YunShanPay. This applies both in the SubmitBarCodePayNew calls and in the logo cases. The other mobile-pay form, the scan dialog's _activeSetup switch, and the string-to-enum parser with its default parameters need the same renames in the same pass. The enum definition itself probably has to be narrowed to these names, and any remaining old spellings elsewhere in the project still need a look. I keep the logo keys, the barcode prefixes and the Chinese display strings exactly as they are, so behaviour does not change.

The main risk is the logo switch. If any old names were aliases with the same numeric value, leaving both spellings in one switch would give duplicate case labels. I also need to be sure each new name keeps the value the old one had, because persisted or server-side values may depend on it.

A test should pin each barcode prefix to the pay type it submits. It should also pin each pay type to its logo key, and each string the parser accepts to its enum member. That includes the AliPay fallback for null or unknown input.